The track-driven component advances its tracks and its own clock by reading `Seconds` off the frame's `Time`. `Time` also serves as a span that can be counted down, so it is unclear whether that value is the frame step or something else. The component should read the frame delta explicitly, so speed scaling, the minimum step and track playback keep working.

Today the update path builds a scaled `Time` from `this.Time.Seconds * TimeSpeed` and clamps it up to 0.0001 when it is smaller. It then hands `new Time(time.Seconds)` to each track and adds `time.Seconds` to its own clock. That clock is compared against the last track's `Curve.Duration` to loop or clamp. Every one of these reads means "this frame's step", but `Seconds` does not say so. `Time` can also count a span down, so a reader cannot be sure `Seconds` is the per-frame value. I am giving `Time` a `DeltaTime` property that returns the stored seconds and switching each read here to it. That states the intent. It also leaves this component unaffected if `Seconds` is later given a different meaning. I still need to check what `Seconds` returns today, because the arithmetic is only unchanged if it is the same raw field.

The clamp compares the scaled delta rather than the raw one, so zero or negative speeds still step by 0.0001. Both update paths need the same switch, and I should look for other `Seconds` readers that mean a frame delta. A test should cover three things: delta times speed reaching the tracks, the 0.0001 floor at speed 0, and the accumulated clock wrapping on a looping last track and clamping to `duration` on a non-looping one.